The "Needs check" progress bar in the HUD assumes every needs cycle lasts exactly 60 seconds. If the colony's need interval is anything else, the bar fills at the wrong rate and jumps or overshoots. The bar should track the real interval so players can read it reliably.

Right now the HUD computes the fill as 1 - Colony.NextNeedIn / 60f. The comment next to it admits the 60-second assumption. The countdown itself comes from Colony, so the only place the fill hard-codes the cycle length is this division. If the simulation's interval differs from 60, the fill comes out wrong. A longer interval makes the term negative at the start of a cycle. A shorter one means the bar never empties fully. The fix is to divide by Colony.NeedInterval, the value the simulation itself uses, rather than hunting down and updating a second literal. Nearby code is getting the same treatment: literal 3s become Levels.Max, and a misused MinDist becomes Military.TrainSeconds or a literal 15.

NeedInterval must be non-zero, or the division breaks. I should probably confirm it is a positive constant or field. The tooltip still says "Every minute". That is only true while the interval stays at 60, so it may need a look later. A test should pin down that with NextNeedIn at a quarter of NeedInterval the fill is 0.75, and that the fill stays within 0 to 1 for any countdown value from 0 to the interval.